The corporate sector grid view wraps its Kendo grid builder chain in an extra, needless pair of parentheses inside the Write call. This is the same clutter that the other grid views are being cleared of. It makes the expression harder to read and to match up when editing. Remove it without changing what the grid renders.

The view passes the Html.Kendo().Grid<CorporateSector<Guid>>() chain to Write with one extra layer of parentheses. The chain is named "CorporateSectorGrid" and ends with the Events call that wires grid_error("CorporateSectorGrid"). That extra layer adds nothing. The expression is a single fluent chain, so the outer pair is pure noise. With a long multi-line builder it also makes the closing run hard to match. The purchase order reason and rehabilitate reason grids are getting the same cleanup, so I want this file to be consistent with them.

The fix is to drop the opening parenthesis after Write and one matching closing parenthesis at the end of the chain. I must take off exactly one closer, so the Events call and DataSource nesting stay balanced. The grid name and the error handler string stay the same. I am not touching the column definitions or the Visible lookups on Model.MemberShip.Data. A test should confirm the view still compiles and renders the same grid markup, with the same name and error handler.